The tileset button tray in the level editor window resizes with a redundant cast on the tileset button count in both its open and close paths. The size arithmetic should read cleanly, without the unnecessary conversion, while the open and close resizing behave exactly as they do now.

When the tray opens, m_window.BottomEdgeHeight grows by m_buttonSpacing times the number of tileset buttons, and the window height grows by the same amount. Closing the tray is the exact reverse. Both places cast m_tilesetButtons.Count to int. Count is probably already an int, as on a standard list, so that cast does nothing and only adds noise beside the cast on m_buttonSpacing, which does matter. I'm dropping the cast on Count in both methods and keeping the cast on m_buttonSpacing.

The result should not change. The spacing is still truncated to int before the multiply, so, for example, three tilesets still add 99 pixels, as the comment says. The open and close paths must stay symmetric, which is why I change both together. I still need to confirm that m_tilesetButtons is a collection whose Count is an int. A test should open and then close the tray and check that BottomEdgeHeight and Height return to their starting values.